When the action or completion inside TryRaiseEventComplete fails after the event is already Aborted, the library still calls Abort("Internal library error"). That starts a second abort on top of one that already failed. This case should skip the extra abort and just rethrow the original exception.

Right now TryRaiseEventComplete catches any exception from the action or from raising completion. It sets _eventState back to rollbackState, calls Abort("Internal library error") and then rethrows. The rollback is there because without it Abort would find the state already Complete or Aborted and would throw or return early. If the state is already Aborted when the failure happens, the failure most likely came from abort handling itself. Rolling back and aborting again would then run the abort path a second time and could raise the same fault again or fire duplicate notifications.

I will capture _eventState before the rollback. If it was Aborted, I rethrow right after restoring rollbackState and skip the Abort call. I still restore the state first so that later code sees a valid state. The summary comment needs to describe this exception. A test should make the aborted path throw inside this method and check three things: Abort is not called again, the original exception comes through, and the state ends at rollbackState. The Complete case should still abort as before.